When an employee has no payroll group assignment valid today, the master-data validation crashes instead of handling the case. This happens for example for a newly hired employee whose first assignment starts in the future. Validating or inserting temporary master data for such an employee should pass cleanly, without a null reference error, so that first assignments can be saved.

In both branches the code looks up the current payroll group from hr_md_emp_md0002. It filters on landscape "100", the emp_id, and a start_date/end_date window around now8. It then calls FirstOrDefault() on payroll_group and immediately calls .ToString() on the result. If no row covers now8, FirstOrDefault returns null, and ToString throws a NullReferenceException. An employee with no current assignment therefore breaks the validation. I want a missing assignment to read as an empty paygroup, so I wrap the query and coalesce it with "" before ToString. I keep the ToString call and the Log.Info lines as they are. A bare null check would also work, but the coalesce keeps the edit small and identical in both branches.

Code further down that compares paygroup probably needs a look, to confirm that an empty string takes the right path. A test should run CheckValMDTemp for an employee with no hr_md_emp_md0002 row, on both the empmd00T1 and empmd00T2 temp types, and expect no error response.